The V4xx implementation's type-descriptor code refers to the Foundation property-descriptor interface by a partial name. That name depends on how "Autosar" resolves from inside the V4xx implementation namespace, so it is fragile and can fail. Every descriptor should name the interface unambiguously so the project builds reliably.

Inside namespace torneTec.DomainClasses.Autosar.V4xx.Implementation, the static type-descriptor setup declares its local as Autosar.Foundation.IPropertyDescriptor. C# resolves the leading "Autosar" by searching outward through the enclosing namespaces. If anything named Autosar exists closer in than torneTec.DomainClasses, for example a type in the V4xx namespace, the lookup probably binds to the wrong symbol, and the declaration either breaks the build or becomes fragile. The same block already uses the fully qualified torneTec.DomainClasses.Autosar.Foundation.Implementation.IAutosarObjectHelper, so I will spell out the interface the same way: torneTec.DomainClasses.Autosar.Foundation.IPropertyDescriptor. I prefer this to adding a using alias or relying on a global:: prefix.

Many sibling descriptor classes use the same pattern, some with two property blocks, so each one needs this edit. One related descriptor also passes the wrong namespace to typeof for its interface (IDiagnosticIumprObjectRef), and I am fixing that too. Nothing else changes: the ModeDeclarationGroupPrototypeRef name, its XsdName and its QualifiedName stay as they are. The main check is a clean compile. A small test should confirm that this type's descriptor still exposes ModeDeclarationGroupPrototypeRef with XsdName MODE-DECLARATION-GROUP-PROTOTYPE-REF.